The row-height rule for the context menu exists in two places. The ContextMenu class works it out inline when it sizes the menu. The popup's code has its own private copy for hit-testing and painting. If the two ever drift, clicks and highlights stop lining up with what is drawn. I want a single source for how tall a row is, so sizing, hit-testing and painting always agree.

Right now the ContextMenu's measuring loop works out each visible row's height inline. A "-" item counts as _Separate._Height plus twice _Separate._SpaceHeight. Any other item uses _MIs._DefaultHeight when its _Height is negative, and its own _Height otherwise. The popup in the sydarioContextMenu namespace has a private RowHeight that repeats this through refCM. It uses that copy both for finding which row is under the mouse and for laying out the rectangles it paints. These are two copies of one rule, and nothing ties them together.

I'll move the rule onto ContextMenu as a Friend RowHeight, so the popup can reach it through refCM. The measuring loop will add RowHeight(Item). The width measurement stays skipped for separators, because "-" should not make the menu wider. In the popup I'll delete the private copy and point both of its loops at refCM.RowHeight.

The results should not change. A test should check three things: the total height equals the sum of the rows the popup lays out, a click lands on the right row below a separator, and an item with a negative _Height still gets the default height.